The test helper that loads a world always points the persistent data path at a brand-new temporary folder. So no test can simulate a fresh launch that finds the save file already on disk. We need to check that continuing a saved game really restores the checkpoint.

Right now `World.Load` resets the host, quiets Debug, and sets `Application.persistentDataPath` to a fresh GUID folder under the temp path. Then it registers and loads the test scene. This gives each test a clean slate. It also means a second `Load` inside one test throws the save away. A "new launch" then looks like a first-ever launch, and continuing from a checkpoint can't be tested.

I'll add an optional data-folder argument. When it is null, the helper keeps the random folder, so every existing caller behaves exactly as before. A test can pass the current `Application.persistentDataPath` to reload the world over the same files. I prefer this to a separate reload helper because the reset-register-load sequence stays in one place. The progress test should reset the spawn point, reload with the old folder, continue, and assert the player lands back at the checkpoint position with no errors.